Some missions need to wait until every warrior currently virtualised on Lyoko is ready for the transporter, and this part of the missions checks has no way to say that. Several step checks that take a window number also have no definition here. Both are wanted so that missions using these checks can be evaluated.

Right now this part of MissionsVerifs ends with a method that simply returns false. It has nothing that looks at the warriors' transporter readiness, and nothing under names like isActif, isCharge, isLance or verifOnglet. The need is a public isTransportPret that answers whether everyone virtualised is ready. I will write it as the negation of LyokoGuerrier.liste.Exists for a warrior that is virtualised but not isReadyForTransporteur. I prefer this to counting ready warriors against virtualised ones because it is one pass and stops at the first warrior that fails. It also gives true when nobody is virtualised, which is the intended reading, and the summary says so.

The numF checks follow the pattern the comment describes: each ignores numF and returns false. They are private, so they should not clash with anything outside the class. MissionsVerifs is partial, though, and the other parts add their own members, so the names still need a check for duplicates. A test should pin down four cases. isTransportPret is true with an empty or all-unvirtualised list. It is false when one virtualised warrior is not ready. An unvirtualised warrior that is not ready does not affect the result. Every numF check returns false for any numF.